The summary comment describing DrawStringLeftAlign sits in the wrong place. It comes right before another summary block and is attached to the list-selection handler, not to the routine it describes. Tooltips and readers therefore see misleading documentation. Each routine should carry its own accurate summary.

At present there are two consecutive summary blocks above the handler that keeps the selected row of a disabled list (saved results, system log) in view and in the highlight colours. The first block talks about splitting s at the last space that fits in r.Width and about NoClip. That text belongs to DrawStringLeftAlign, which follows the handler and has no doc comment of its own. With two summary elements on one member, the handler's documentation is probably malformed or merged, and DrawStringLeftAlign shows nothing in IntelliSense.

I will move the stray block down so it sits directly above DrawStringLeftAlign and leave its wording alone, because it already matches what the routine is meant to do. Deleting it would lose useful information, and rewording isn't needed. No behaviour changes here, so there is nothing to test at runtime. The checks are that the project builds without XML documentation warnings and that each member shows the summary that is meant for it.